Number labels sometimes show one digit too low. A value that should read 1.23 can display as 1.22, and a time of 0.29 seconds can display as 00.28. Labels should truncate the true value to the shown decimals without losing a unit to floating-point error.

The grouped-number formatter scales the value by Math.Pow(1000, group) and truncates it with Math.Floor(scaled * factor) / factor. The seconds formatter does the same with Math.Floor(seconds * 100) / 100. A decimal such as 0.29 is stored slightly below its exact value, so the product lands just under the integer and the floor drops one unit. Rounding instead of flooring would change what the labels mean, because they truncate on purpose. So I keep the floor and nudge the product up by a relative 1e-12 before flooring. That factor is far larger than double error at these magnitudes and far smaller than one unit of the last shown digit.

The nudge can lift a value just under the next group up to 1000.00. The existing scaled >= 1000 check already moves that into the next group. Tests should assert exact label texts for such boundary values, including the seconds formatter.